When a stored file name was saved for another output format, the PDF export dialog proposes a name like "report.docx.pdf". The suggested name should use the same base name with its extension swapped for ".pdf", so users get a clean default without editing it by hand.

Right now the constructor derives FileName three ways. An empty or invalid options.FileName falls back to defaultFileName. A stored name whose FileFormat is Pdf is used as-is. Anything else gets extension appended to the full stored name. That append is the problem, because a name saved for another format already carries its own extension, and we end up with a doubled one. The comment above says the appending is intended, so the comment has to change along with the behaviour.

I'll use Path.ChangeExtension(options.FileName, extension), which swaps the last extension and adds one if there isn't any. Building the name by hand with GetFileNameWithoutExtension plus Combine would do the same thing in more steps. Two edge cases matter. A name with dots in the folder path only loses its last file extension. A name with no extension at all just gets ".pdf" added. Tests should cover a stored ".docx" name, a name with no extension, and a dotted directory.